The KC112 test package files reference `SemVersionStyles` by its bare name and carry using directives that are no longer needed, including an unused `Schematic` alias. These sources should build cleanly without those leftovers, so the testcase metadata keeps resolving its version from `GitVersionInformation.SemVer`.

In this testcase file, the metadata sets `TestcaseVersion` by calling `Semver.SemVersion.Parse` with the bare name `SemVersionStyles.Strict`. The call already writes `Semver.SemVersion` in full, but the style enum depends on something else bringing `Semver` into scope. That is fragile, and it probably fails to resolve for some of these files, which would explain why the fix is needed. I'll qualify it as `Semver.SemVersionStyles.Strict` so it matches the `SemVersion` call. A global using would also work, but it would only hide the dependency. The file also has a `Schematic` alias for `TestcaseDetails.Schematic`. The namespace `TestcaseDetails` is already imported, so the alias seems pointless, and I plan to remove it. Before I do, I need to check that no remaining reference depends on it.

The same edit applies to the sibling KC112 testcases. Several of them also have stale usings, and one calls `RuntimeInfo`, `SetupEnDc` and `LocationSpherical` with old argument names that need updating. The version value itself does not change. A build of the package, plus a check that `TestcaseVersion` still parses strictly, should cover this.